The Click Software integration controller compares and passes document type ids as bare integers. It uses 1 for the request (solicitud) document type when it walks up to the originating document for the ticket number, and 2 for the work order (OT) type when it looks up state ids such as "NUEXITOSO" or a caller-supplied state code. The Asisb service does the same with 2. These literals hide their meaning, make the code hard to review, and break silently if the type ids change. The code should refer to document types by name, and its behaviour must stay exactly the same.

Today the Click controller decides whether a doc_documento is the original request by checking `a_int_id_tipodocumento() == 1`. It does this twice when it resolves the ticket number from an OT: once on the direct parent, and again after stepping one more level up. It does it once more, with `!= 1`, when it picks the origin id from the OT's data table. Separately, every call to `Documento.f_int_estadoDocumento` passes 2 as the document type. These are the "NUEXITOSO" lookup for the child OT history and the generic lookup in `f_str_cambiarEstadoDocumento`. So 1 means request and 2 means work order, but nothing in the code says so.

The fix is to use the existing `enu_tipoDocumento` enumeration, cast to int at each call site: `(int)enu_tipoDocumento.SOLICITUD` in place of 1 and `(int)enu_tipoDocumento.OT` in place of 2. I will keep the int casts rather than change the signatures of `a_int_id_tipodocumento()` or `f_int_estadoDocumento` to take the enum. Those methods probably have many other callers, and widening this into a data-layer signature change would turn a readability cleanup into a risky refactor. A local constant per file would also work, but it would duplicate what the enum already expresses. Before I rely on it, I still need to confirm that SOLICITUD and OT really hold 1 and 2. If they don't, this quietly changes which documents count as the origin and which state rows get picked.

The same literal 2 appears in the Asisb service controller. One place is the state lookup from `jRequest["estado"]` that marks client approval. The other is the "NUE" lookup after a SOAP response whose second pipe-separated field starts with "OTT". Both get the same substitution so the two integrations stay consistent. I should also search the rest of the project for other `f_int_estadoDocumento(..., 2, ...)` calls and `tipodocumento() == 1` checks. Those are probably best handled in follow-ups, so this change stays focused.

There is no new logic, so testing means proving nothing moved. A test should assert that `(int)enu_tipoDocumento.SOLICITUD == 1` and `(int)enu_tipoDocumento.OT == 2`, which pins the mapping these call sites now depend on. A second check should confirm that ticket-number resolution still returns the request's `a_str_documento_codigo`, both when the OT's parent is the request and when it sits one level higher. A third should confirm that state changes through `f_str_cambiarEstadoDocumento` still resolve the same estado id for a given code.